The local work unit manager in RentaZo.Controls is built on the AsyncJobFramework API, with its own task wrappers, affinity provider and thread executer. The rest of the client is consolidating around the plain work unit service and its namespaces, so this class no longer fits and callers need aliases to reach it. The manager should sit on the work unit service directly and keep its behaviour: finished jobs are kept for 14 days, listing (with or without a filter) still works, and queued jobs are still recorded under the current session's user.

Right now LocalWorkUnitManager holds an AsyncJobFramework built from ClientWorkUnitStorage, a default config with DiscardFinishedJobsAfter set to 14 days, StoragePath, a BasicWorkUnitAffinityProvider sized at twice NumberOfWorkerThreads, and a ThreadBasedExecuter. Listing passes a leading true to ListWorkUnits. Queuing sets wuinfo.OwnerUser, wraps the info in a WorkUnitTask, and unwraps WorkUnitInfo from the result. That is the only reason this file imports RentaZo.Controls.WorkUnit, though a using directive only applies within its own file, so that import is not why another file needs an alias to tell the two LocalWorkUnitManager names apart.

I'll keep the field name WUService but make it a WorkUnitService. Its constructor takes the same storage, config and StoragePath, plus checkActivation and null, in place of the affinity provider and executer. I need to confirm checkActivation exists in this class with the signature the constructor expects, and whether null in the last slot is accepted. The leading boolean on ListWorkUnits goes away in both overloads, and the filter is passed straight through. QueueWorkUnit hands the info over directly and returns what the service returns, with no task wrapper. The owner now goes on wuinfo.Properties.OwnerUser. Its comment still holds: the caller's object is changed and any owner it set is overwritten.

Separately from the RentaZo.Controls.WorkUnit import, the alias in the other file can go too. Nothing else here should need that namespace, but I'll check. Tests should pin down that a queued job comes back with its owner set to Session.CurrentUserNameOrWSAPI, that the passed-in object is changed too, that filtered and unfiltered listing return the queued job, and that the 14-day retention is still applied.